With control scheme 2 selected, the camera's rotationX and rotationY values update, but the camera transform never turns to match. The camera should face where those values point under scheme 2, as it already does under schemes 1 and 3. This applies to both assault and regular camera controllers.

In CameraControllesAssaults, FinalRotWithLerp is lerped toward rotationX and rotationY every frame, but transform.localEulerAngles is only written when GameVar.GameControlles is 3 or 1. The comment says as much: only controls 1 and 3 rotate the transform. So under scheme 2 the rotation values move while the camera stays still. CameraController has the same gap. The test in LevelRulesTests skips its forward-direction check when control is 2, which fits that behaviour.

The simplest fix is to widen the existing scheme-1 branch to include scheme 2, since it builds the same Euler angles from FinalRotWithLerp plus extraXVal and extraYVal. I could fold all three schemes into one condition. Keeping the scheme-3 block separate leaves the structure as it is and limits this change to scheme 2. I apply the same edit in CameraController and update both comments. The test should then drop its control != 2 exemption, so that every scheme's camera forward vector matches Quaternion.Euler(-tilt, turn, 0) within the existing 0.002 tolerance.